Gradient color ranges pick intermediate colors that are not spread evenly between the start and end colors. Jenks-based interval breaks fail when the values are dates or time spans. Interval rounding misbehaves when values are negative. Colors should spread evenly across the range, date/time data should bucket correctly, and negative values should round sensibly.

The color array keeps the start and end colors, and each middle color comes from GetColorAtPoint at y = i + 1. That offset does not scale with colorCount, so the middle colors probably sit unevenly along the gradient instead of stepping toward the end color. I want the sample point to scale with the index, i * colorCount / (colorCount - 1). This assumes the gradient rectangle spans colorCount units, which I still need to confirm. The same sampling loop exists in another helper, so both get the same fix.

GetJenksBreaks calls double.Parse on each item's ToString(). That throws for DateTime and TimeSpan values. Converting those to Ticks gives an ordered numeric scale without changing how numbers are handled. In the rounding code, Math.Log10 of a negative value returns NaN, and casting that to int gives a meaningless exponent. Taking the magnitude with Math.Abs keeps the sign in the division. Tests should cover even color spacing, date/time inputs, and negative values.